Logging in only checks the username. Any password gets a registered member to their member page and gets "admin" to the admin home. A wrong password, including one that differs only in letter case, should send the visitor back to "/" like an unknown name does.

Today `VerifyLogin` returns 1 as soon as a member's username matches and 2 when the admin name matches, and it never looks at `pwd`. `verifylogin` then redirects on that result. The login test only covers a correct member login, a correct admin login and an unknown name, so nothing catches the missing password check. I'll make the member branch compare the password and the admin branch compare exactly. Member passwords will be stored at sign-up as a salted PBKDF2 value, so the check re-hashes the given password with the stored 16-byte salt. When the result isn't 1, `verifylogin` must also stop copying the looked-up user into `userlogined`.

In the test I'll keep the existing cases and add two wrong-password cases, both expected to land on "/". One is the member's password with changed case ("pW" instead of "pw"). The other is "Admin" instead of "admin". Using case variants pins down exact matching, so a case-insensitive comparison would fail the test. Adding these cases also leads me to rename the test.